The property metadata for centring and height errors (the TPS and GNSS centring and height error values and the two usage settings) is built with an extra named argument that marks each property as not being a reference property. No other metadata declaration spells this out by parameter name, so this class is tied to one specific name of a constructor parameter while the rest of the metadata is being brought in line with the current API. Please make these declarations match the shared convention. The properties must keep behaving exactly as they do today, with the same measures, constraints and non-reference status.

Today the method that builds the centring and height error metadata adds ten entries. Eight are doubles: the TPS instrument setup centring and height errors, the TPS target centring and height errors, and the GNSS reference and rover centring and height errors. Each uses a Distance measure, checked constraints of PositiveConstraint, IsGreaterEqualConstraint(0) and IsLessEqualConstraint(1), and empty enforced constraints. The other two are the TPS and GNSS CentringAndHeightErrorUsage entries, which have no measure and empty constraints. Every one of the ten ends with the named argument isReferenceProperty: false.

That named argument is the problem. It binds this file to the exact name of the fifth PropertyMetadata constructor parameter. Other metadata classes in the same sweep pass that slot positionally as false or as default, and they are also moving to nameof for property keys and to renamed measure format members such as DateTimeFormat.dateOnly, DateTimeFormat.dateAndTime and TimeSpanFormat.sec. This class is the odd one out: if that parameter is renamed, or is not part of the signature as named here, only this file breaks.

I could write false positionally like the other files, but I plan to drop the argument altogether. Ten copies of a value that repeats the normal case add nothing, and leaving it out makes the declarations shorter and consistent with each other. This depends on the constructor accepting four arguments and treating the omitted value as "not a reference property". I still need to check that PropertyMetadata has an optional fifth parameter defaulting to false, or a four-argument overload with the same meaning. If the default were true, or the overload picked a different path, these ten properties would quietly become reference properties. That would be a behaviour change, and the compiler would not catch it.

The usage entries need care. They pass null for the measure, and with one argument fewer overload resolution could in principle choose a different constructor. Probably it does not, because the generic type arguments and the constraint types fix the choice, but I will confirm that the call binds to the same constructor as before. The constraint arrays stay exactly as they are, trailing commas included, so validation of the error values does not change: they must still be positive and between 0 and 1. Property names stay string literals here. Switching them to nameof as the other classes do would be a separate cleanup, and I am leaving it out so this change stays small.

Anything that reflects over these properties, serializes them, or compares them against other metadata should see no difference, because the reference flag is meant to stay false. I will search for other callers that use isReferenceProperty by name, since they would hit the same coupling and should get the same treatment.

A test should build the metadata from this class and check each of the ten entries. It should assert that every one reports itself as not being a reference property, since that is the part the default now supplies. It should also assert that the eight double properties still carry a Distance measure and reject values below 0 or above 1, and that the two usage properties still have no measure and no constraints. A compile-level check that no call site still names the parameter would catch the same coupling if it appears again elsewhere.